Several test classes (UI dialogs, avatar creator, games, start flow) each keep their own private helper that points at a spot and taps the pointer button. The copies have already drifted: the start tests wait a different number of frames than the others. The UI tests also reset two UiInterface statics, the processed-click frame and the exclusive screen, by hand before every run. I want one shared way for tests to click, matching how the host clicks. Each suite should keep its current frame timing, and no suite should need per-class setup just to click.

Right now UiTests, AvatarTests and GamesTests each define an identical private Click. It sets the pointer, presses the button, steps one frame, releases, and steps one more. StartTests has its own Click that does the same press and release but then steps two frames after the release, so it spends three frames per click instead of two. UiTests adds more: its Start sets UiInterface.mClickProcessedFrame to -1 and calls UiInterface.SetExclusive(null, null) before TestGame.Start, and the comment explains that these statics outlive runs.

The cause is that clicking is a property of the test harness, not of any one suite, yet nothing shared offers it. TestGame already gathers harness helpers such as Start and Logged, so it is the natural home for a Click that mirrors the host's click: point, press for one frame, release for one frame. I'm not building a richer abstraction, such as a configurable hold length or a trailing-step parameter. Every caller so far fits the two-frame tap, and the one outlier can add its own step.

That outlier is StartTests. I want its timing unchanged, so its private Click stays but becomes a call to the shared click followed by a single Driver.Step(1). That still makes three frames after the press, as before. GamesTests already calls Driver.Step(3) after its clicks in StartBubbleQuiz and the lesson test, and those calls stay. UiTests and AvatarTests call the shared helper directly.

The riskier part is dropping the manual static resets from UiTests.Start. That only holds if each new run already clears mClickProcessedFrame and the exclusive screen, probably through TestGame.Start or the UI's own startup. I still need to check that path before relying on it. The exclusive-screen test calls SetExclusive(null, null) at its end, but a test that fails midway would leave the mask set. Also, if the processed-frame value carried over from an earlier run happened to match a current frame number, the first click could be swallowed. If the reset is not already done per run, it belongs in the shared start, not back in one suite.

The existing UI, avatar and games tests are the check. The chest dialog closes only on the OK button. The yes/no dialog fires once, and a claiming component blocks the second click. The exclusive mask routes the click to the chest and then releases. Menu paging and selection land on the right rows. I also want these tests to pass in any order, which exercises the static-reset question. The start-flow test should still reach the menu title with the same frame count as before.